Choosing a trim option in the evaluation sheet misbehaves in three cases. Clearing the cell should change nothing. Picking in a merged option cell should take effect. An option whose short name is contained in another, like AS and AS+, should not be applied as the wrong one.

Today the change handler loops over _trimmerPositions and, where the changed target intersects a position's range, passes target.Value2 to ApplyTrimChange. Two problems follow from that. When the target spans a merged range such as X26:AA26, Value2 is an array, not the option string. When the user clears the cell, Value2 is null and still goes through. I'll read the value from the position's own first cell, Range.Cells[1, 1].Value2, and proceed only when it is a string. That handles the merged case and skips a cleared cell.

Inside ApplyTrimChange, the lookup matches with newValue.Contains(t.TrimIdShortName), and First returns whichever setup entry comes first. If AS is listed before AS+, "AS+ (+10 mm)" matches AS. Matching on StartsWith(shortName + " (") pins the exact name, since options are formatted as "NAME (value)". A test should reorder the helper sheet so AS comes before AS+. It should then check that AS+ applies the right deviations, and that clearing R29 leaves V14 unchanged.